The user-to-POS-group assignment screen can silently lose assignments. If loading the groups fails partway, the tree is left empty or incomplete, and saving then wipes every stored assignment while writing back only what the tree holds. Save can also report success after some inserts fail, because the result reflects only the last insert. Drag-and-drop has two faults as well: dropping onto a node resolves the wrong node, and a drag that did not start from a tree node is not rejected. Save must never lose data this way, must report any failure, and dropping should target the node under the cursor.

Save first deletes every row in USER_POSGROUP and then re-inserts one row per member node under each group node. The tree is the only record of what to keep. The loader clears tviewUserPg, nodeDEV and nodeAdministrator and then fills them. If it throws, the catch just returns, leaving a partial or empty tree. A later Save would delete all rows and rebuild only from that tree. Save also assigns each InsertBySql result directly to kq, so an earlier failed insert is hidden by a later success. Its catch block leaves kq at whatever it was, often true.

I'll add a flag that the loader resets at the start and sets in its catch, and make Save return false at once when it is set, before the delete runs. Disabling the save button would also work, but a guard inside Save covers every caller. Inside Save I'll combine the results with &= so the delete result and every insert must succeed. I'll set kq to false in the catch. The doc comment needs updating to match.

Without a transaction, a failed insert still leaves the table partly rewritten. This change only makes that failure visible. Whether the callers show the false result to the user still needs checking.

For dragging, the drop handler calls the form's PointToClient, but GetNodeAt expects tree-relative coordinates. Calling tviewUserPg.PointToClient gives the right node. The drag-over handler should also set the effect to None when dragNode is null, for example when a drag comes from outside the tree.

Tests should cover several cases. A simulated load failure should make Save return false and leave the table untouched. One failing insert among several should make Save return false. A drop should land on the node under the cursor. An external drag should show no drop effect.